The place calculation for go-round rides only fills in Place. The standings work also needs each ride's standing place, the value it was ranked on, and how many rides share that place. Without these, ties can't be reported or paid out correctly.

CalcPlaces walks rides that are already in ranking order and sets only ride.Place. Within the loop it tracks a ranking value: TotalTime for timed events, where a null time counts as 0 so untimed rides tie with each other. That value is compared with the previous ride to decide when the place advances. The place is already right, but nothing downstream can see the ranking value or the tie count. I could recompute both later, but that would repeat the timed/untimed and null-as-zero rules somewhere else. Storing them here at the moment the place is decided keeps a single source.

So in the loop I set StandingPlace to the place and StandingPointScore to the result. After the loop, a second pass sets StandingTies to the number of rides with the same StandingPlace. A second pass is needed because a tie group is only complete once the loop is finished. That count is quadratic, which is fine for one go's ride list. A test should check that two equal times share a place and both get a tie count of 2, that a single ride gets 1, and that untimed rides tie with each other.